The action queue details band in the paged grid no longer builds. Its renderer still refers to the row type nested inside IPagedGrid, and it overrides a height-calculation hook that the grid no longer uses for drawing detail content. The band needs to compile again and render its details.

ActionQueueDetailRenderer derives from IPagedGrid.PagedGridRow. Its drawing logic sits in an override named CalculateRowHeight, which takes the rendering context, drawing bounds, columns and text formatting information, returns an int, and bails out early when the static showSteps flag is off. The summary comment above that method says it renders the details in the band. So the name does not match what the method does. The grid's row base class has probably moved to a top-level PagedGridRow, and the rendering entry point for a band is probably now RenderGroupHeader with the same parameter list and return type.

I'll rebase the class onto PagedGridRow and rename the override to RenderGroupHeader. I'll keep the body as it is, because its behaviour, including the showSteps early exit, should not change. I could keep a CalculateRowHeight override alongside it, but that would leave drawing code in a method the base class no longer treats as a render hook. I still need to check that the int return value means the same thing in RenderGroupHeader, and to look for other PagedGridRow subclasses that need the same edit. A test should render the band with showSteps both on and off and check the returned height in each case.